The picture preview popup ignores its zoom factor. The preview box is scaled, then immediately reset to its unscaled size and centered using the unscaled dimensions. The preview should show at the zoomed size and stay centered within its group box.

Right now the code sets picPicturePreview.Width and Height to pBoxWidth and pBoxHeight multiplied by zoomFactor. The very next statements overwrite both with the raw pBoxWidth and pBoxHeight, so the zoom never takes effect. The Left and Top offsets are also computed from the raw sizes. If I only dropped the two overwriting assignments, the scaled box would still be positioned as if it were unscaled, and it would sit off-center whenever zoomFactor is not 1.

So I remove the overwrites and compute the centering from picPicturePreview.Width and Height after scaling. That keeps position and size tied to one value. The casts to int can truncate, and integer division in the centering can shift the box by a pixel, which is acceptable. A zoomed box larger than grpPicturePreview gets negative offsets. That is probably fine but worth a look. A test should check that the box size equals the scaled size and that it is centered for a zoom factor other than 1.